The exporter window can only write one PDF per checked sheet, and a set of sheets has to be re-ticked by hand every time. People issuing a drawing set want one combined PDF under a file name they choose, holding the checked sheets in order. They also want to keep named sheet lists in the Revit model: save the current selection as a sheet set, pick a saved set to re-check its sheets, and rename or delete sets (with a confirmation) from the window. The result should use Revit's own sheet sets, so they show up in Revit's print and export tools too.

The window already handles per-sheet exports well. The existing tests show a run that writes one file per sheet or schedule, such as "Door Schedule.tsv" and its PNG. Nothing lets the user bundle the checked sheets into a single PDF, and the sheet selection is lost between runs. Both gaps are in the product, so most of the work is in the window and the export code. In this test file I pin the behaviour down from the user's side through the same FormScript driving the existing tests use.

For the combined PDF I want a "PDF only" run, with the output mode set to "One combined PDF" and a file name of "Harbour set", to leave exactly one file, "Harbour set.pdf", in the folder. The fake host writes a PDF as readable lines. So I can also check that the export carries the default colour and 300 DPI settings line, followed by both sheets in sheet-number order: A101, then C201 with its colon kept in the name. That catches an accidental fallback to per-sheet files, and a file name taken from the first sheet rather than from the user.

Sheet sets are harder to script. Rename and Delete sit in a "..." menu that FormScript probably cannot open. I would rather not add a test-only button, so a small Command helper calls the window's private handler by reflection and then lets Revit run with "wait=Next". The sheet list also loads in the background, so a separate Until helper polls Describe for "3 sheets loaded." and gives up with a TimeoutException after 20 seconds. That way the test does not click an empty grid. The dialogs for naming are answered by the extra script strings passed to Run. The delete confirmation is answered by queueing TaskDialogResult.Yes after clearing any leftover answers.

The sheet-set scenario goes like this. I check rows 1 and 3 and save them as "Plans and Civil". The combo box should then list it as "Plans and Civil  (2 sheet(s))", with the count and the double space, which the new UI has to match. Then I rename it to "Civil Issue". Next I select the model's existing "Ground Only" set, which has one sheet. Loading it must check A101 and uncheck C201, so the grid has to be reset rather than added to. Then I delete that set.

The final asserts read the document itself. Exactly one ViewSheetSet should remain, named "Civil Issue", and it should hold A101 and C201, sorted before comparing so the order does not matter. This proves that rename changes the existing set instead of making a copy, and that delete removes the set that is selected, not the one saved most recently. It also proves that the sets are real Revit elements, which is the point of storing them in the model.